Two cascading lookup controls each work out the site URL from the list URL with the same inline string handling, and one of them copies it line for line. Both should get the site URL from a single shared place, so the behaviour cannot drift and any fix applies to both.

Both controls set _siteUrl the same way when FieldContext is present. They lower-case the list URL and take the last segment from new Uri(...).Segments, also lower-cased. Then they remove the last occurrence of that segment with LastIndexOf and unescape the result. So "/sites/Team/Docs" becomes "/sites/team/". The two copies differ only in comment wording and line breaks. I want one internal helper, GetSiteUrl(listUrl), in Utility next to GetContentType, and both controls will call it. A shared base class would also work, but the controls already lean on Utility for similar lookups, so a static helper fits better.

The behaviour should move over exactly as it is. That includes lower-casing the whole URL, the fallback to the full lowered URL when the index is negative, and unescaping last. A trailing slash makes the last segment end in "/", and LastOrDefault could return null for an odd URL. I keep both as they are and don't fix them here. Tests should pin the "/sites/Team/Docs" example, a URL whose segment text appears twice, and escaped characters.